The ContractNoticeViewController's generated base class is split across several partial files that no longer agree. Each declares its own private AREA_NAME constant, and they name the BusinessLineControllerBase parent in different ways. The Tendering area needs these pieces to combine cleanly so the project builds again.

Today ContractNoticeViewControllerGenerated is declared as a partial class in many generated files. This file names its base as Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase. Another file uses AlneDex.BLTemplate.Mvc.Common.Controllers.BusinessLineControllerBase, and others use the bare name with the short ContractNoticeViewModel argument. Several of them also repeat `private const string AREA_NAME = "Tendering"`. C# rejects partial parts that give different base classes, and a member declared twice in the same type. So the type cannot compile. Some files also carry unused usings, and some declare element fields such as _tblFinancialSettingsTable and _tblContainerTrRow2TdCell1TblForm, which I am dropping as well.

I am making every part declare the same unqualified BusinessLineControllerBase with the fully qualified model type. I am deleting AREA_NAME from each part instead of choosing one copy to keep. The bare name could bind to a different class depending on each file's usings, so I still need to check what it resolves to here and in every other part. I also need to confirm that any remaining AREA_NAME references, and uses of the dropped fields, still resolve. The real check is that the project compiles and that reflection reports a single, expected base type.